The level meta table cannot say how much stamina a fight costs, or which world lines an inside-world level belongs to. Every level therefore has no cost, and it is not marked as standing on any line. The inside world's map needs to show only the levels of the current line, and fights need their real stamina cost. The table should be able to carry both, and older rows with seven columns should keep loading.

Today LoadData reads each row as "id,type,area,stage,index,intervals,next" and builds a LevelMetaDataV2 from those seven cells only. Any per-slot cost or world-line info on the meta stays at whatever the constructor leaves it. Probably that means no level is tagged for any line, so a map that filters inside-world levels by line finds nothing. I am extending the row with two optional cells. The eighth is a stamina cost. The ninth is the line digits, such as "123". For each slot below N_LV_MAX_INTERVAL_AMOUNT I call SetCost and SetWorInfo. A slot gets INT_WOR_TYPE_LEVEL when its digit appears in that cell and INT_WOR_TYPE_UNDECIDED otherwise. When a cell is missing, the cost falls back to 0 and the slot stays undecided, so short rows still parse.

Matching by Contains on a digit string only works for single-digit slots. That is fine only if N_LV_MAX_INTERVAL_AMOUNT stays at 10 or below, which still needs a check. The same cost goes into every slot. A test should sync line 1, open the inside-world map, and assert that its level buttons are exactly the levels tagged for that line.